The flocking code and a few related enemy and weapon scripts use locals and fields whose names do not say what they hold. In the skeleton flock helper, the list of nearby enemies, the nearest and farthest member positions, and the summed facing are all named in ways that give no hint of their role. Elsewhere there are placeholder names and a capitalised local that reads like a type. This makes the flock logic hard to follow and review. The names should describe their contents, with no change at all to how skeletons, enemies or weapons behave.

SkeletonIA keeps a private list of Transforms, called age, that holds the owning skeleton first and then every "Enemy" it meets through its trigger. The whole class reads from that list: the duplicate check on enter, the removal on exit, the centre-of-mass average, AdjustVel, AdjustAttackAligment, Aligment and the separation sum. Nothing in the name suggests "group of members", and the doc comment has to explain it. In AdjustVel the two running positions, longerHouse and shiteRuleAl, are the member closest to the player and the one farthest from the player. The 5, 3 or 4 return depends on which of those equals the owner's position, and with those names the rule cannot be read without tracing the loop.

The fix is purely about names. I rename the list to members and the two AdjustVel locals to closest and farthest. I lower-case Direction in Aligment to direction so it reads as a local, and I update the class summary to say "members" too. I keep every comparison, bound and return value exactly as it is. That means the strict less-than and greater-than in AdjustVel, the "<= 1" checks and the ±5 offsets in AdjustAttackAligment, the "< distanceSeparation" filter, and the averaging by members.Count. Some of that logic probably deserves its own look, but it belongs in a separate change so this one stays easy to verify as behaviour-neutral.

A rename touches the same kind of names in other scripts. In Enemy and Skeleton, the local aaa is the offset from the current position to the target, fed into NormalizeEightDirection, so offset is the honest name. In Skeleton there is already a local called direction nearby, so offset also avoids any clash there. In Weapon, a local named Bullet sits next to GetComponent<Bullet>(). Lower-casing it to bullet stops it from looking like the type and removes that reading ambiguity. In the fuzzy test class the setValues parameter is called horizontal, though it is just the raw input scaled by 1/100. The surrounding names are Portuguese (valores, poucoAC), so entrada fits better.

The risks are small. age is private, so no other class or serialized scene data refers to it by name, and the public skeleton field keeps its name. For the Aligment local I still need to check that no field called direction exists on SkeletonIA that the new local would shadow. For setValues, renaming a parameter breaks any caller that passes it by name with "horizontal:". Positional callers are unaffected, but I need to search for named uses before I finish.

None of these renames should alter evaluation order or types. They are all Vector2, Vector3, List<Transform>, GameObject or float names that keep their declared types. The Transform-based duplicate check on trigger enter and the removal on exit, which also fires for the "Obstaculo" tag, operate on the same list under its new name.

Tests should pin down that behaviour is identical. AdjustVel should return 5 when the owner is strictly closest to the player, 3 when it is farthest, and 4 otherwise or with an empty flock. The doc example for AdjustAttackAligment, with members at x 0 and 0.5 giving x -5, should still hold. Aligment with two members whose targets are (2,0) and (4,0) should still return (3,0) and write the averaged facing into the first member's Move. A compile check across the project also confirms that no reference to the old names is left behind.